The editor module has tests that only check that the pages open. Nothing checks that the main editor work actually functions. I want end-to-end coverage of these flows:

- Creating, renaming and deleting a project through project control, including refusal of a duplicate job number.
- Adding, exporting and deleting a lesson learned.
- Importing punch items from an Excel sheet, where one bad priority rejects the whole file, and exporting them.
- A PM saving a pressure-vessel flag on a job in construction, which should mail the reminder to the configured recipients.

These are the paths people use every day. A silent break in any of them costs real data.

Today the test class can log in, seed a project with NewProject, and walk the editor pages to check that each one answers without an error status. NewProject writes a row into Editor_EProject with the job type 'Projects' and the status fixed at 'Detailed Design'. That was enough for a smoke pass. It says nothing about whether saving, importing, exporting or deleting works, and those are the flows I want pinned.

The seeded project is the first obstacle. The edit pages bind their job type and job status drop-downs from Base_Const, probably under the groups ProjectPlanner-JobType and ProjectPlanner-JobStatus. On a fresh database those lists may not contain the values the seed writes, so a postback could fail or lose the selection. I'll have NewProject take the status as a parameter, defaulting to "Not Start". It will make sure both values exist as Base_Const rows before inserting. The insert can't stay fixed anyway, because the reminder test needs a job already "In Construction". I'll put the "add this list entry unless the group already has it" logic in a small helper, so every test can make its prerequisites idempotent rather than assuming shared seed data.

For the project-control test, a real form submission needs values for the BU code and lead-by drop-downs, which I can't know in advance. I'll read the first option that isn't a "please select" placeholder, skipping "null", empty and "0". Saving is the same dance in most tests: click btnSave and check the alert script. So a helper will take the expected message, "Save Successfully" by default, and allow "already exists" for the duplicate case. After the refused duplicate I'll confirm that the count of rows for that job number is still one, not just trust the message. The test also renames the project by id and deletes it from the list after a search, then checks both the grid and the table.

Lessons learned derive their id from the job number. A new lesson on a fresh project should show jobNo plus "-0001" before saving, and that id is what I look for in the export and in the list before deleting. For punch items, the import needs a discipline entry and a class 'A' under Resourses-Class; the group name is spelled that way in the data, and I'll match it rather than question it. I'll post a sheet with priority "Z" first and expect a message naming Priority and zero punch rows. This pins that one bad row stops the whole file, not just that row. Then the good two-row sheet should import, and the second row should get the tag number jobNo plus "-002". I'll also check the list, the flat export (which should carry jobNo plus "-0001"), and the report export. The report is a workbook, so it should start with "PK".

The mail test needs a WPR template. If one already exists I reuse it, otherwise I create it with projectNo in the title. I'll add a unique recipient address so earlier runs' mail can't be confused with this one. After saving the PM page with cbPM_PressureVessel set, exactly one .eml in the mail drop folder should mention that address, and it should contain the job number. The folder comes from SGGL_MAIL, with a relative fallback.

No production code should need to change for this. The Excel sheet builder and the file-post helper already exist in the base-info tests, and I'll reuse them there.